Editing a reservation in frm_Reservation_ad fails when the reservation has no receipt yet. The check that reads the customer, price and receipt ID finds no row for it, so the edit breaks. Editing should work for every existing reservation, whether or not it has a receipt.

When btn_Save reads "แก้ไขข้อมูล", the edit path queries TB_Reservation left-joined to tbl_receipt. It then reads Cus_ID, Re_Price and Bil_Tax_ID from Rows(0). The WHERE clause filters on T2.Bil_Tax_SaleID, which turns the left join into an inner join in effect. A reservation without a matching receipt comes back as an empty DataTable, and the Rows(0) reads fail. The fix is to filter on T1.Re_ID instead. That always returns the reservation's own row, and when there is no receipt the columns from T2 are NULL. The same query pattern in frm_Purchase_Agreement_ad is changing to filter on T1.Pu_ID for the same reason.

Bil_Tax_ID will then arrive as DBNull for receipt-less reservations. The following code probably needs a look to make sure it handles that, for example through ToString giving an empty value. If tbl_receipt holds several receipts for one reservation, the join can return more than one row, and only Rows(0) is used. A test should edit one reservation that has no receipt and one that has a receipt. It should confirm that the no-receipt edit gets Cus_ID and Re_Price with an empty Bil_Tax_ID, and that the receipted edit gets the receipt ID.